Several test classes each define their own private helper for reading a player's booster count and for finding a colouring region by name. These copies drift apart. The test suite needs one shared way to do both so the tests read the same and stay in step.

The shared test base class already has Regions(), which returns the LayerImageItem objects that have a Symbol, ordered by name, along with TapRegion. Two test classes each have a private Count that reads RuntimeGameConfig.Instance.Boosters with TryGetValue and so returns 0 when the item is missing. Two others have a private Region(name). One of those searches Regions(). The tutorial one searches every LayerImageItem through FindObjectsOfType, with no Symbol filter. I'll add protected static Region(name) and BoosterCount(item) to the base and delete the copies. I'm renaming Count to BoosterCount because a bare Count in a base class is vague.

The edge case is the tutorial's Region. The shared version will only match items that have a Symbol, so a lookup of a region without one would now throw on Single. The tutorial tests need a run to confirm their regions all carry symbols. BoosterCount keeps the missing-key result of 0, so the callers' assertions stay the same.